The handover/transfer document model does not match the data it exchanges. Department IDs and most of the "Is…" checklist flags are held as strings, two flags are bools, and the linked medical record is held as a raw string instead of a structured object. Numeric IDs and 0/1 flags therefore come back as text, and the medical record cannot be read field by field. The model should use numeric types for these IDs and flags and carry the medical record as a real object that is never null. It should also expose the Medibox document status ID, as the related document models do.

Right now this model mixes types without a clear rule. DepartmentID_BanGiao and DepartmentID_Nhan are strings, while UserID_BanGiao, UserID_ChiDinhChuyen and UserID_Nhan next to them are ints. Most of the checklist flags (IsCheTalmeFen, IsMucDo_*, IsTaiLieu_*, IsTrieuChung_*, IsVanDong_* and the rest) are strings, but IsDau and IsDiUng are bools. mMedicalRecord is a plain string, so any consumer has to parse it again by hand. The class also has no DM_MediboxDocumentStatusID, though DM_NorraliaDocumentStatusID is present.

The likely cause is that the properties were typed loosely when the model was first written, and the real payload never matched. The department IDs are probably numeric keys like the user IDs. The flags are probably stored and sent as integer 0/1 values. When a serializer maps a number onto a string property, or a 0/1 value onto a bool, it either fails or gives inconsistent results depending on how lenient it is. So I want the property types to follow the data.

For the flags I am choosing int, not bool, even though bool looks like the obvious fit and IsDau/IsDiUng already use it. The sibling model with the CB_ fields is moving its checklist items to int as well, with some items there left as bool. Using int here keeps this model in line with that direction and with the 0/1 values the data probably carries. It also leaves space for a value other than 0 or 1 if any flag turns out to hold more than two states. For mMedicalRecord I am using the MedicalRecord type and initializing it to a new instance. The other document models are adopting the same property with the same initializer, so callers can write doc.mMedicalRecord.Something without a null check. The document status ID becomes a plain int, like the one already in the class.

There are edge cases. With non-nullable ints, a missing flag or department becomes 0 instead of null, so "not set" and "explicitly no" can no longer be told apart. I think that is acceptable for checkbox-style fields, but any code that checked for an empty string to mean "unset" needs review. Department ID 0 will now mean "none", so any lookup on it should not treat 0 as a real department. If incoming JSON still sends mMedicalRecord as an encoded string and not as an object, deserialization will break, so the producer side needs checking. The eager new MedicalRecord() also means an absent record shows up as an empty object, not as null.

Other code has to change as well. Every place that assigns these properties from strings, compares them to "1" or "true", or builds or parses mMedicalRecord as a JSON string needs updating. That probably includes data-access mapping, controllers or services, and any UI binding code. The stored procedures or queries that feed this model should be checked to confirm the columns really are integers. The related models are being changed the same way, so shared helpers that fill mMedicalRecord can probably be simplified across all of them.

Tests should do a serialization round trip: JSON with numeric department IDs and 0/1 flags should deserialize into the expected int values, and serializing back should emit numbers. A nested medicalRecord object should populate mMedicalRecord. A freshly built instance should have a non-null mMedicalRecord. DM_MediboxDocumentStatusID should bind from the payload. A payload with missing flags should give 0, so that the default is documented.